The visual self-test reports every spell details row as "ok" as long as Show does not throw. Because the guard logs its error instead of throwing, a row left empty after a failed fill still counts as a pass. The test should say whether the row was actually filled.

Right now the self-test calls entry.Show with the host, each wound variant and a count of 2. It then asks StoreItemDataRepository.Get whether the game's own lookup or our guard served the row, and logs "ok" with that source. The only failure path is the catch, so it only fires on an exception. The guard swallows its own errors and logs them, so a failed fill never reaches that catch. A blank row and a leftover "2x" from an earlier iteration or the prefab would both look like passes.

I'll clear entry.variantStacks before calling Show, so any text afterwards can only come from this Show. Then I'll check that the text reads "2x", which matches the count of 2 passed in, and log "FAILED: the row was left empty" if it doesn't. The lookup source stays in the message. If variantStacks is null there is nothing to check, so I treat that as filled rather than failing. I should probably confirm that "2x" is the exact format Show writes for a stack count of 2.